Tests that need a particular bench value cannot set it right before running an operation: the runner resets the bench at the start of every run, which wipes out whatever the test just set. Tests should be able to prepare bench values for a run, and every run should still leave the bench as shipped for the next test.

Right now the runner starts the example's Main once, the first time, so it becomes the entry assembly. After that, each call runs Bench.Reset() and then Program.Run(args, new StringWriter()). Because the reset comes first, any value a test put in place with Bench.Set just before the call is thrown away. The result is that the run always sees the bench as shipped, never the state the test meant to set up.

I'll move the reset so it happens after the run, and put it in a finally block. That way it still happens when Program.Run throws, and the next test still starts from a clean bench. Just deleting the reset isn't enough, because what the devices kept would leak from one test to the next. There is one case to keep in mind: the first run after startup. Nothing has reset the bench before it, so I still need to check that the bench starts out as shipped. A test should cover two things. A value set just before a run is seen by that run. After a run, including one that throws, the bench is back as shipped. The header comment should also say this, so test authors know they can set values just before a run.